The self-update restart test checks the pieces in isolation but never the behaviour a user sees. It parses the command line, maps an outcome to its notice, and formats the helper command lines. It never starts a launcher with those arguments. Nothing proves that a launcher restarted with "--after-self-update probe_failed" reports the failed probe for version 1.0.0, or that it reports it only once. The test should start a launcher engine the way a real restart does and check what it tells the user. A second request should get nothing, so the notice does not come back.

The `Engine` helper in `SelfUpdateTests` installs launcher 1.0.0 into its folder and builds a `LauncherEngine` from a fixed set of options. There is no way to give it start-up arguments, so every engine in this file starts as a plain launch. The restart test therefore never builds an engine. It calls `LauncherArguments.Parse` and `SelfUpdateOutcomes.NoticeAfterRestart` directly, and adds assertions on `ElevatedUpdateHelperRunner`'s recover and self-update command lines. That shows each part is correct. It says nothing about whether the engine links them up, or how often the notice is shown.

I will give `Engine` an optional arguments parameter that defaults to `LauncherArguments.None`, and pass it through the `Arguments` option. Existing callers keep their plain start. The rewritten test builds the engine with the parsed "--after-self-update probe_failed" arguments. It asks `engine.LauncherUpdate.TakeNoticeAfterRestart()` for the notice and expects `SelfUpdateText(SelfUpdateTexts.FailedProbe, "1.0.0")`, where the version comes from the installed launcher. It then asks again and expects null.

That second call is the point of the test. A take-once notice means a repeated query, for example after a page is redrawn, does not show the same message again. If the engine options do not yet carry arguments, or the update part of the engine does not yet expose a take-once notice, those have to be added so that this test goes through the real engine.

This version drops several assertions that the old test carried:
- the case-sensitive parse, where "Probe_Failed" falls back to a normal start;
- the "recover 7" command line;
- the null self-update command line for a relative job path.

I should check whether those are covered somewhere else, and move them if not. Otherwise the new test loses coverage that the old one had.